The test fixture helpers that insert unavailable documents, written-off or stolen special documents, and registry exclusions each repeat the same open-unit-of-work, add, save, return-id block. They differ only in the entity they build. The two document helpers also fill in a hard-coded DocumentType string the tests do not seem to care about. This makes the fixtures noisy and tedious to extend with new row kinds. I want each helper reduced to just the entity values that matter, with the persistence done once in a shared place, and the tests' behaviour unchanged.

Right now NewUnavailable, NewWrittenOff and NewExclusion each open their own UnitOfWork. Each builds a row, calls DbSet of its type, Add, then SaveChanges, and returns row.Id. That block is copied three times. The only real differences are the entity type and its initializer. NewUnavailable also sets DocumentType to a passport label, and NewWrittenOff sets a registration-certificate label. Those labels look like leftover noise: the fixtures key their rows on _number through DocumentNumber or ClaimNumber. Before I drop them I still need to check that no assertion in this class reads DocumentType, and that the mapping accepts a null value there.

I'll pull the persistence into one private static generic Save<T>. It takes an already-built row, adds it through uow.DbSet<T>(), saves, and returns row.Id. For row.Id to compile, T must be tied to the shared base type. So I constrain it to DomainObject, which I expect carries Id, and add new(), which DbSet<T> on UnitOfWork probably requires. Each helper then becomes a single return Save(new ...{...}) with type inference supplying T. I could have passed a factory lambda or kept a per-type method. But handing over a finished object is the simplest option and keeps each initializer readable where it is used. Save can be static because it touches no instance state, while the callers stay instance methods since they read _number.

Each helper still uses its own UnitOfWork and disposes it after the save, so transactional behaviour is the same. NewExclusion keeps the same fields, including ClaimStatus "Найден" and DateTime.Now. No other files need to change. The existing tests that go through Rows<T> remain the check: they should still find the inserted ids by number, which confirms that neither the refactor nor dropping DocumentType changes what the fixtures produce.